Choosing "Duplicate" on a message's top-level item in the tree editor throws an exception instead of quietly doing nothing. Only items inside a list should be duplicated. The top-level case should be a harmless no-op so the editor stays usable.

In `TreeFormat`, the duplicate command computes the insert index and makes a copy of the node. It then takes `SxFormat.Parent` and hard-casts it to `IFormat`, guarded by a null check whose comment says a format with no parent group is not duplicated. For a message's top-level item, the parent is probably the message rather than an item. The hard cast then throws an invalid-cast exception, so the null check is never reached. The cause is the cast, not the guard. Switching to `as IFormat` makes the existing early return fire for any non-item parent. This is smaller and clearer than catching the exception or checking the parent's type separately. The copy made before the return is simply dropped.

The `Zaldalor.SECSFlow.Util` import looks unused here, so I drop it, but the build should confirm that. A test should cover two cases. First, duplicating a top-level item raises nothing and leaves the message's nodes unchanged. Second, duplicating a nested item sets the parent list's `IsFixedLength` and increments its `Length` by one.